The user management form is incomplete. The branch field next to the branch button does nothing: clicking the button or pressing F3 opens no lookup, and typing a branch code does not resolve it or show the branch name. The menu-permission tree has no right-click menu. Administrators must toggle each menu one at a time, cannot grant or revoke everything at once, and cannot expand or collapse the tree. The form also seems to have nothing that builds its designer layout. Assigning users to branches and setting their permissions should be quick and reliable.

The user form's partial class already contains its permission-tree logic, including the colouring helper ChangePermsColor. As far as I can tell, no part of the class has a constructor that calls InitializeComponent, so the designer layout never gets built. The other document forms handle this in their own constructors, and I'll do the same here. The constructor is also the natural place to attach ContextMenu2 to TV1, so the KMY_* items appear when the user right-clicks the tree.

For the branch field I'll follow the lookup pattern the rest of the project uses. SimpleButton2 opens A_YARDIM loaded with "SUBE_Y". If the user picks something (A.KOD not empty), I put the code into TextBox20 and run the same resolution that runs when the field loses focus. Then I dispose the dialog and return focus to the box. F3 in TextBox20 opens the same lookup. Enter moves on with SelectNextControl and is marked handled, so it doesn't beep or insert anything.

LostFocus does the resolving, the same way T_Gs_LostFocus does. It stores the branch id in TextBox20.Tag, normalises the text to the stored a_kod, and shows a_adi in Label50. All three values come from VT_BILGI against the company's "sube" table, keyed by a_kod. Keeping the id in Tag lets the save logic read a number without a second lookup. One edge case: a typed code that doesn't exist should probably come back empty from VT_BILGI. Then Val makes the Tag 0, and the text and label are cleared. That is a reasonable "no branch" state, but the save path still needs a look to confirm 0 is treated that way. If the user cancels the lookup, nothing changes.

For the tree menu I'll add two small helpers rather than four copies of the same code. One applies the choice to the selected node. It leaves quietly if nothing is selected or if the selected node's Tag doesn't cast to a TreeListNode. It writes the localised "Evet" or "Hayır" from Sozlukde_Bul with L_LISAN into the "Yetki" column, because the cell text must match what the tree already shows in the current language. The other helper does the same for each node in TV1.Nodes. I'm not certain that loop reaches nested menus or only top-level ones. The doc comment promises that children of the selected menu follow too, so I need to check whether ChangePermsColor recurses or whether I have to walk the children myself. Both helpers call Invalidate at the end so the colours repaint. Expand-all and collapse-all are direct calls on TV1.

I'll leave the existing tree-loading and saving code alone. I am relying on the designer already containing SimpleButton2, TextBox20, Label50, ContextMenu2 and the KMY_1, 2, 4, 5, 7 and 8 items. The gaps at 3 and 6 are probably separators. If any of these controls is missing, the Handles clauses won't compile, so that needs to be confirmed.

A test should check several things. The form opens with its layout built. F3 and the button both open the branch lookup. Picking a branch fills the code, the id in Tag and the name in Label50. An unknown code clears them. Enter advances focus. Right-click "yes" or "no" on a selected menu sets the localised text and colour. The whole-tree actions cover nested menus. Having no selection does nothing.